TBoxPlotLabel does not build or behave correctly against the current BelsaRel text label base. Its OnChange accessors reach the base event as a property, and the class cannot be split across source files. A handler set through set_OnChange must be the one get_OnChange returns, and it must fire on every label change.

TBoxPlotLabel's get_OnChange and set_OnChange go through the base class with base.OnChange. The base TCustomTextLabel exposes the event through get_OnChange/set_OnChange accessor methods, which is probably why plain property access on base does not resolve. The fix is to forward to base.get_OnChange() and base.set_OnChange(Value), keeping the Synchronized attribute. I am not keeping a separate field in the subclass, because the base class's Changed notification presumably reads its own FOnChange. A handler stored only in the subclass would then never fire.

TBoxPlotLabel also becomes partial. Its other members, such as the unit initialisation tied to the EvdaRix unit class, can then live in another file. A test should set a handler, read back the same delegate, and count one notification per setter assignment, with the sender being the label. It should also check that reading from an XML file fires once.